The test scene's goal is being reshaped: the mouth becomes 17 wide and 6 high, the scoring trigger moves behind the posts' plane, and the keeper and bonuses stand further out. Two shooting tests still assume the old geometry. They need to pass again and to keep checking what a player would actually see.

AGoalMarksTheCrossWhereItWentIn runs a straight shot for 1.8 seconds. It then expects the mark at z 19.4 and y between 4.5 and 5. Those figures come from the old Cross box, which sat 0.6 in front of the goal line. The Cross now sits at the goal line's z of 20 with its centre at 3, so a straight shot needs a little longer to arrive. I'll run it for 2 seconds and expect z 20. I'll also move the height window down to 4 to 4.5, which I expect is where the ball crosses the wider, taller mouth, though that still needs a run to confirm.

The keeper-dive test reads keeper.animation.clip.name directly. After a 2-second run, that only says which clip was last assigned, not whether the keeper is actually diving. Program.Show now reports whether the animation is playing and which clip. Asserting that Show("keeper") ends with "playing right" pins the behaviour a player sees. The position range check stays the same.